When an anti-approve record for a training activity is created with the parameterless constructor and saved, saving that same object again tries to insert it a second time. It should update the existing record instead. Otherwise repeated saves duplicate data or fail.

The _isNullInstance flag decides whether Save and SaveWithTrans insert or update. Its comment says it is true only for the parameterless constructor. The insert path builds a new row, adds it to destTable and hands the table to TrainActivityAntiApproveDB.Instance.Save. After that, the object still has _isNullInstance set to true, and _valueCache does not point at the row it just persisted. So a second Save on the same object takes the insert path again. The update path probably reads from _valueCache, which means that path would also be working from stale or missing data.

The fix is to finish the insert by setting _valueCache to the new row and clearing _isNullInstance. After that the object behaves as if it had been loaded from an existing record. I am keeping the existing flag rather than adding another state check such as looking at _id, because the save methods already branch on it. I will also correct the field comment so it describes this lifecycle.

A test should create an instance with the parameterless constructor and save it twice. It should confirm there is one stored record and that the second save applied changed values as an update. I still need to check that DoUpdate really works from _valueCache once this row is assigned.